Choosing a formation book in the formation screen appears to work, but nothing proves the choice is actually kept. The current test only checks the client's in-memory formation right after the server replies, so a book that is lost on the next role-data load would go unnoticed. I want the book-install scenario to prove that loading the role data again still returns the chosen book. The warrior tests should also enter the game through the shared session setup alone, with the row pool and screen root ready, rather than each file wiring those up itself.

Today the warrior tests carry their own setup on top of the shared session. `EnterGameWithPool` calls `EnterGameWithMenu` and then `PoolManager.CreateInstance()`. `EnterGameWithScreens` adds the GM_030DiZiZhanShi prefab on top of that, and only C3 uses it. `Shown<T>` collects components under `GameSceneController.Instance`. It also reads the private `uiRootGO` field by reflection and searches that root too whenever the root has no parent. So every test file has to know that the pool is not created for it and that screens may hang off a detached root.

The real gap is in C11. It clicks a book row, waits until `HeroData.Instance.GetFormation().formBookId` equals the chosen id, and checks the row marking and the disabled "use" button. All of this holds as soon as the client applies the reply. It says nothing about whether the server stored the book. I want the test to take the current `Formation`, call `GSNetManager.Instance.SendCGLoadRoleDataReq()`, wait until `GetFormation()` returns a different object, and then assert that its `formBookId` still equals the chosen id. `Assert.Equal` goes through `Equals`, the same check the test already uses on `WrapPBUniqueId`.

I wait on a reference change because comparing the book id alone would already be true before the reload, so it could pass without any fresh data arriving. That rests on the reload building a new `Formation` rather than filling in the old one. If `HeroData` updates in place, `RunUntil` would time out with "role data loaded again" even though the data is fine, so I still need to check how the role-data handler sets the formation. If it mutates in place, a counter or a reply flag would be the better thing to wait on.

For the setup, I want the shared session to own the pool and to keep the screen root under the controller. Then `EnterGameWithMenu` is enough for every scenario, `EnterGameWithPool` goes away, and `Shown<T>` no longer needs the reflection fallback. The risk is that `Shown<T>` quietly returns null if the root is still detached after entry, or if `PoolManager.CreateInstance()` is not called there. So I have to confirm that the session entry now does both before dropping the local code. Calling `CreateInstance` twice might also misbehave, which is another reason not to keep both paths.

`EnterGameWithScreens` has one caller, so I move its prefab registration into C3 with the same comment. The other tests switch from `EnterGameWithPool` to `EnterGameWithMenu`, and their prefab registrations and steps stay as they are.

The test needs to pin down three things. The reload really happens, shown by the new formation object. The book id after the reload equals the one chosen. The row-marked and disabled-button checks still hold before the reload. Running the whole suite after the setup move also shows whether every `Shown<T>` lookup still finds its screen without the fallback.